The v2 endpoint that lists guests across every unit (GET api/v2/convidado/sindico) answers any caller today, including an ordinary resident or someone with no login at all. That listing is meant only for the building's síndico. Anyone else should get a plain "not found", as though the route did not exist, so residents cannot see other units' visitors.

Right now the v2 ConvidadoController has no authorization attribute. The síndico action goes straight to parsing pDataHoraInicial and pDataHoraFinal and returns guests for all units, whoever calls it. I'll put [Authorize] on the controller so every v2 convidado route needs a token. Inside the síndico action I'll read the role claim (the standard ws/2008 identity role type) and return NotFound() unless its value is "SINDICO". I'm not using [Authorize(Roles = "SINDICO")] because that would answer with a forbidden status and confirm the route exists. A 404 treats the listing as absent for non-síndicos. The role check goes first in the try block, ahead of the date parsing, so a non-síndico gets 404 even when the dates are malformed. The token probably carries the role from TipoPessoa, and I should confirm that in the login code.

For the test I need a small helper that sends a v2 request with the Bearer token from Login and arbitrary headers, and returns the status code. The test sends the period as headers, which is probably how the action binds it. It should pin down two cases: a regular resident gets NotFound, and a resident saved with TipoPessoa "SINDICO" gets OK for the same request and period.